Several menu behaviours misbehave and need fixing, with tests to keep them fixed. The all-fed-up popup shows the wrong countdown when the first animal's rest ends before it opens. Background taps still "close" popups that are already gone, which logs extra close events. The play button should hide when no tile is in focus. Re-feeding a Pig once unlocked for an ad should unlock it properly. Muting must silence the idle voice. SFX-only voice actions stay silent. Menu music fails when the first scene sound entry has no music. The level-up sound name is misspelled.

The fed-up timer is the clearest case. AllFedUpTimerController walks the animals and keeps the one with the smallest positive remaining time in _smallestTimerId. It only replaces that id when the candidate's time is less than or equal to the current holder's time. If the current holder has already finished its rest, its remaining time is zero or below, so no animal with time left can beat it. The popup then counts down from a dead timer. I'll also let a holder that has run out be replaced, so the Cat's 300 seconds wins. The test becomes a theory that pushes the Cow's timer to -1 after launch. In both cases the text must start with "04:", the shadow must be active, and no exceptions may be raised.

The popup container's button is shared. PopupManager and PopupNavigationButton each add popupController.CloseFromContainer to its onClick, and nothing ever takes it off again. After the fed-up popup closes, its listener is still registered. The next tap on the background, meant for the shop popup, calls CloseFromContainer on the dead controller as well. I'll hook OnClosed in both places so the listener is removed when its popup closes. I prefer this to clearing every onClick listener on each open, because it removes only the listener that belongs to the closed popup. The test opens the fed-up popup, then opens the shop twice through the gate, tapping the background each time. It asserts the analytics "close" events come out exactly as FedUpPopup, FullVersionPopup, FullVersionPopup, and that the shadow ends up inactive.

The sound fixes are small but real. SetMute sets SfxSource and VoiceSource but not IdleSource, so the menu's idle voice keeps talking after the user mutes. The test waits for the idle source to play, presses the settings sound button, and checks both the saved sound_mute pref and idle.mute. In PlaySound, the branch for an action that has only SfxVoice assigns VoiceSource.clip but never calls Play, so that voice is never heard. The music check calls MusicSource.clip.name even when no clip has been set yet. That happens when the first scene entry has no music, so I guard against a null clip and reset CurrentMusicLength so a fresh clip gets picked. Both sound tests change the SoundManager's data before its Start, through a launch hook. They then assert the clip names "00002_en" and "00001" and that each source is playing.

The three popup controllers pass "lvlup_appear)" with a stray parenthesis. That name probably matches no action, so I'll correct it everywhere it appears.

Two behaviours live in code I still need to look at. The first is the play button with a null focusedButton, where the test expects no PlayButton to remain and no exceptions. The second is the Pig that was opened for an ad and then locked again by the menu. After a real feeding completes, the Pig must count as just opened, with unlockType Unlocked. I suspect the earlier ad-unlock leaves state that makes CompleteFeeding think the animal was already opened. I'll trace that before I decide on a fix. The test reproduces the sequence: OpenAnimalForAds, Initiazile, a feeding load, a menu load, and then asserts that the Pig is locked again before the real feeding.

Each new test ends by asserting that Host.Exceptions is empty, except the SFX-voice test, which checks the voice clip and playback. A null clip or a stale listener often shows up first as an exception in a later frame, so this check matters.